The custom spec quantity on assets is only sometimes checked against its 9999.99 maximum. Whether the check applies depends on whether a quantity happened to be present when the object was set up. The limit should apply every time a quantity is entered, while a blank quantity stays allowed.

In the business-rules setup, the MaxValue<Decimal> rule on CustomSpecQtyProperty is added only when ReadProperty returns a non-null value at that moment. Rules are registered once, when the object is set up, and the quantity is usually still unset then. So objects created empty, and probably those where the quantity is filled in later, never get the 9999.99 check. Values over the limit then pass validation and likely fail further down, where the storage expects 999999 at scale 2. A check on the current value has no place in rule registration.

I will register the rule with no condition, keeping the same Decimal(999999, 0, 0, false, 2) limit, and reword the comment to say a null quantity is not range-checked. Before relying on that, I still need to confirm that MaxValue<Decimal> passes a nullable property that holds null. Tests should show that 9999.99 passes, 10000 fails on a new empty object, and null stays valid.